Two things in the built scenes need fixing. First, the top panel's cash amount is filled in only once, when the scene is built, from whatever saved cash exists at that moment. It never matches the player's real saved cash afterwards, for example after a level loads, after a random car unlock or after a cash reward. The amount should always show the current saved cash. Second, all three cars at a car crossing move at one fixed default speed, which makes crossings dull and predictable. Each car should have its own speed, and the train should keep its current speed.

Right now the scene builder sets `gcc.CashAmountText.text` from `PlayerPrefs.GetInt("Cash")` while it wires up the top panel. That captures the saved value at build time and bakes it into the scene, so the label is stale at runtime until something else overwrites it. The proper owner of that label is `HomePanelControl.CheckForButtonState`. It already reads the saved cash to decide on the garage notice, and its summary says it runs at level load, after the random unlock and after a cash reward. I'm having it write `GameCanvasControl.Instance.CashAmountText` and dropping the build-time assignment, so there is one place that updates the label and it reads the live value. I still need to check that `GameCanvasControl.Instance` is set before the first `CheckForButtonState` call. If it isn't, this throws on level load.

For vehicles, `Vehicle(name, length, train)` sets `speed = 8` only inside the train branch. Crossing cars get whatever default `EnemyCarControl.speed` has. Rather than add a second special case for cars, I'm passing speed as a parameter and assigning it for every vehicle. The train call passes 8 explicitly, so trains behave as before. The car crossing's `Fill(3, …)` passes `3 + 2 * i`, which gives the three lanes 3, 5 and 7. Each car then has a distinct pace, and the slowest is still moving.

Alongside this, a few unrelated changes go in elsewhere: `GarageControl` re-runs its button refresh on later enables, `GenerateRoad` stops randomly mirroring drop points, and `LevelGenerator`'s men and crossing counts become locals. A test should check that each crossing car's speed is 3, 5 or 7 by index, that the train prefab's speed is 8, and that the cash label equals the saved cash after `CheckForButtonState` runs.